The client-side proxy for the folder user actions service sends every operation through the generic WCF call helper. Each call is described only by its service URL, method name, return type and parameters. The binding that goes with that URL never reaches the helper, so the helper cannot use it for the call. The helper probably falls back to some default binding. That breaks or misbehaves when an endpoint is configured differently from that default. Every operation here, from the user-context lookups through Save, Delete and Search, should connect using the same binding that was chosen for its endpoint.

Every method in this folder user actions proxy follows one pattern. It builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl from the local url, names the operation in MethodName as a string, and sets ReturnType for operations that return something. Save and Delete leave ReturnType unset and discard what MakeWCFCall returns. Each method then adds parameter infos in signature order and hands the whole description to the helper. Nothing in that description carries the binding, even though a binding variable is already in scope beside url.

So the problem is not in how the endpoint is picked. The binding simply gets lost between the place where it is known and the place where the channel is built. A call description without a binding forces the helper to guess. The guess only works when the endpoint happens to match whatever the helper assumes. I want the description to be complete, so that the binding travels with the URL it belongs to.

There is another route: let the helper work out the binding from the URL, or look it up again from configuration. I prefer not to. The proxy already holds the right binding, and working it out a second time elsewhere risks the two disagreeing. The simpler fix is to set callInfo.Binding = binding right after ServiceUrl, in all ten methods: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete and Search. Putting it next to ServiceUrl keeps the pair together and easy to check by eye. The void operations need it just as much as the others, because the binding matters for the connection and not for the result.

This is not limited to one file. The same gap appears in the API service proxies, the design hints calls, the portal lock utilities, the flow designer calls and the popular entities service. Each of those sets its URL under a local name (actualUrl, usedUrl, finalUrl, s, url, currentUrl), with a matching binding variable next to it. Each needs the same single assignment. Some other proxies probably build WCFCallInfo the same way, so I should search for every place that sets ServiceUrl. I also still need to check that WCFCallInfo has a Binding property and that MakeWCFCall actually uses it when it creates the channel. Otherwise setting it here changes nothing.

There are a few edge cases. In the hints code the call info is rebuilt on each attempt, so the binding has to be set inside that loop and not once before it. If the binding variable can ever be null, the helper's behaviour in that case needs a look. It should probably keep its current fallback and not fail outright. The order of parameters and the method-name strings stay exactly as they are.

A test should pin down that for a given operation, such as GetByFolderID or Delete, the WCFCallInfo given to the helper has both the expected ServiceUrl and the expected Binding. It should also check that the helper builds its channel with that binding and not a default. One case with a binding that differs from the default would show the difference clearly.